The licence pages and the licence API refer to enum names that the shared Enums class lacks. There are no short request-type names such as NEW, UPDATE, DELETE or the REQUEST_* forms, no licence-type enum, and no reason code for an unregistration made through the API. So the pages fail to build. They should compile and map to the existing request values, and API unregistrations should be logged under their own reason.

The request-type enum, probably the one the pages call ServiceRequestType, only has names like request_license, update_license, remove_license, create_shop_customer_license_code and decrease_shop_customer_license_counter. The pages use other names for the same operations. Renaming the existing members would break every caller that already uses them, so I will add aliases with the same values: [NEW] in brackets because it is a keyword, plus UPDATE, DELETE and the REQUEST_* forms. The page also uses NOTSET, and I still need to check that it exists. I will add a small LicenseTypes enum with Licensing = 1. I will also add api_unreg = 61 to RegUnregReason and extend its summary to say that 6x means API.

Aliases create duplicate values, and System.Enum.GetName then cannot be relied on to return the alias. The page also lowercases the incoming string before comparing. So its parsing has to compare against the literals "new", "update" and "delete" instead of GetName. Tests should check that each alias equals its original value, that api_unreg is 61, and that those three strings map to the right request type.